The custom collection misbehaves around its edges. Reading by index accepts positions past the last stored element, and possibly one past the array's end. Inserting into a full collection drops the last element and then writes the inserted value a second time at the tail. Removing when the tail index is zero produces a negative index. Insert, Remove and indexed reads should keep the contents correct and in bounds at every size.

The indexer's getter compares `index <= _capacity`. `_capacity` is really the wrapping tail position, advanced modulo `_array.Length`, so it is not a count. That check allows reads one past the tail, and once the tail wraps it gives the wrong answer. The bound I want is `_size`: valid indices are `0` to `_size - 1`, so the check becomes `index < _size`. In `Remove`, `(_capacity - 1) % _array.Length` yields -1 when `_capacity` is 0, because C#'s `%` keeps the sign of the dividend. Adding `_array.Length` before the modulo keeps the result in range.

`Insert` has two problems. The shift loop starts at `_array.Length - 1` and runs before any growth, so when the array is full the last element is pushed off the end. Only after that does the code call `SetCapacity`. Then `_array[_capacity] = value` writes the value again, although the loop already places it at `index` (probably at the `i == index` step). The fix is to run the same doubling-or-`_MinimumGrow` growth that `Add` uses before shifting, and to drop the extra tail write. Resizing before the shift is what makes the loop safe; it also relies on `SetCapacity` laying the elements out from slot 0, which still needs a look. Tests should cover inserting into a full collection, inserting at 0 and at `_size`, a read at `_size` being rejected, and `Remove` when the tail sits at 0.